In the CarRadio branch of the receive handler, the car looked up by ID sits in a variable named thisCarUpdate2. The name reads like a leftover copy of some car-update branch and hides what the code does. It should be renamed to say it is the car receiving the radio message, with no change in behaviour.

Right now the CarRadio case casts sr.rpcobject to CarRadio and logs the serialized payload. It then calls CarList.TryGetValue on thisCarRadio.carid into a GameCar called thisCarUpdate2. If the car is found it calls OnRecive(sr), and if not it logs "CarRadio:Noexist CarID.". The "2" suffix and the "Update" wording are probably there to avoid clashing with another local in the same switch scope. They suggest a car-update message, which this branch does not handle. I'll rename the variable to radioGamecar so it matches the thisCarRadio naming and says what it holds.

This is a rename only. The lookup, the OnRecive call and the error path stay the same. The one thing to check is that radioGamecar does not collide with any other local in the switch, since C# case blocks share scope. The same kind of cleanup is going on elsewhere: delta becomes siteid, b becomes dancers, str becomes playerUpdate. No new test is needed. The existing receive path should still compile and still route radio messages to the right car.